When a stored BMS control step is opened for editing and saved without pressing OK in the bin data window, its jump setting comes back reset to a default. Opening the bin data window a second time also ignores any jump change already accepted in that session. Separately, function rows whose name is blank or whitespace should be skipped like empty rows, not treated as real entries.

Right now the field `ctrlJump` only changes when BinDataWnd returns OK. When a `CtrlType.BmsCtrlStep` is saved, it is written straight into `step.CtrlJump`, so if the user never confirms that dialog the stored step gets the field's default instead of its own jump setting. Also, the dialog is seeded from `_ctrlStep.CtrlJump` rather than from `ctrlJump`. A second open after an earlier OK therefore shows the original value and drops the edit the user already accepted. My fix is to set `ctrlJump = _ctrlStep.CtrlJump` during load, next to `CloneParam()`, and to seed `binDataWnd.CtrlJump` from `ctrlJump`. That way the field is the single working copy. I'm choosing this over reading `_ctrlStep` at save time, because that would throw away a confirmed edit. The comment in the save path needs to say it now holds the stored step's value.

In the row validation loop, a row is skipped only when the `colFunName` cell value is null. A cell holding an empty or whitespace string probably slips through to the later checks as if a function had been chosen. I'll also skip rows whose value's string is null-or-whitespace. Tests should check three things: the jump survives a save without the dialog, it survives a reopen after OK, and blank function rows are skipped.